The RESPONSE line logged after a sale lists every field of the sale response, card number included, so the full PAN ends up in the bridge log. Only the last four digits should appear, with the rest masked. The value returned to the caller must stay complete.

Today the RESPONSE log line is built by reflecting over the public fields of _iSaleResponse. It aggregates each field as Name:Value| using prop.GetValue, which writes the PAN out unmasked. I want to keep that generic dump so every other field still logs as it does now, and special-case only the field whose name matches nameof(_iSaleResponse.PAN). For that field I take the last Math.Min(4, length) characters and left-pad them with '*' back to the original length. That keeps the log showing the real card length and the usual last-four hint.

I won't overwrite PAN on the response object, because that object is returned to the caller right after logging. Edge cases: a null PAN goes through ?. and prints as empty, and a PAN shorter than four characters comes out unmasked. A test should read the last RESPONSE-> line from the log file. It should assert that the line contains the masked form, such as |PAN:************0010|, and that it does not contain response.PAN.